Which model appears in the workshop, after choosing a user model, after choosing a reference model and after a reload should be decided by the core, not by the host. The core hands back the model to show, and the host loads that model under the model controller, replacing whatever avatar was there.

A user model whose bundle has no prefab must not throw. It should log the missing prefab, leave no avatar and keep the app on the workbench.

The existing tests need to match this flow. New ones should pin it down, including the stored model shown on entering the workshop.

Today the tests assume the host picks and loads the model itself. In the test where a new pilot takes the avatar over, the assertions that firstPilot is gone and that the same avatar now sits under modelController.modelGameObject come only after modelLoadEnded. In the reload test, an Engine sound emitter is parented to the current avatar and the ambient volume is set to 0.3 before Reload is called, on the assumption that this avatar survives the reload.

In the new flow the core asks for resources through the return-value callback, using getModelResource (an empty argument means the current model) and getReferenceModelResource. It then sends a loadModel event whose arg1 is the resource, and the host loads that prefab under the model controller. A reload therefore yields a new avatar, and the old one is probably destroyed. An emitter hung on the old avatar would vanish with it, so I attach it to the avatar that appears after Reload. I wait for modelAvatar to differ from the old one, and only then set the ambient volume. The test still checks that the volume is applied at the end, but now it is a value set after the model loaded, which is the case the comment describes.

For the takeover test I wait for firstPilot to become null and assert the handover right there, before waiting for modelLoadEnded. The point is that the new pilot reuses the existing avatar and does not load a second copy. Checking at the moment of the handover pins that down more directly than checking after the whole load finishes.

I could have kept the host-driven path and only mirrored the core's choice in tests. But the core is the one that knows which model is current, and routing every load through one event keeps workshop entry, user models, reference models and reloads on one path. The cost is that each path now depends on the core answering the resource query, so the new test walks through all of them except reloads, which the reload test covers.

That test sets up models 21 (Models/Trainer), 22 (Aircraft/BarsGlider, backed by a bundle file whose contents name BarsGlider.prefab) and 23 (Models/Ghost, with no bundle). It sets model_id to 21 and clicks the workshop entry. The host's first avatar must be destroyed and replaced by "Trainer(Clone)". The core's callbacks must include a loadModel whose arg1 is Models/Trainer. Selecting 22 must give "BarsGlider(Clone)", parented under modelGameObject, with the trainer destroyed. Selecting reference model 7 "Glider" must give "Glider(Clone)".

The edge case is 23. Its load must still end, the log must contain "Prefab null.Models/Ghost" with no line starting with "Exception", modelAvatar must be null, and the state must stay WELDETRO_STATE_WORK_BENCH. On the production side I wire the loadModel event to LoadingManager.LoadModel and extend PluginCallbackRet with the two resource queries. LoadModel itself still needs a look to confirm that it logs rather than throws on a missing prefab, and that it parents the new instance under the model controller.